When a note has more than one lyric text (for example the two-text case, where one label sits at the note's left edge and one at its right edge), removing the note's lyrics leaves labels behind. Only one label per event is tracked, so the earlier ones stay on screen and never go back to the pool. Over an exercise, stray text piles up and the pool drains. Every label shown for an event should be recorded against that event. Removing the event's lyrics should return all of them to the pool.

Right now `ShowLyricsForEvent` loops over `eventLyrics` and positions one `VoiceLyric` per entry. Inside that loop it calls `exerciseEvent.ClientData.Set(this, lyric, false)`. ClientData is keyed by this component, so each iteration probably overwrites the last, and only the final label stays tracked. `RemoveCurrentlyShownLyric` then fetches a single `VoiceLyric` under that key and returns just that one to the pool. With two texts, the left-edge label is orphaned. The doc comment ("Each label is stored ... with this component as key") describes an intent the single-slot key can't meet.

I'll collect the labels from the loop into a `List<VoiceLyric>` and store that list once, after the loop, under the same key. Removal reads the list back, returns each entry to the pool, and clears the key. One option is a key per label, but ClientData is keyed by owner object, so that would need synthetic keys and is messier than storing one collection. I only store the list when it holds at least one label. That way an event that shows nothing leaves no empty entry, and removal's null check still covers it. Both doc comments need rewording to say the labels are stored together.

Anything else that reads this key with `Get<VoiceLyric>(this)` would now get null or a type mismatch, so I still need to search the project for other readers of this component's ClientData entry. A test should show a two-lyric event, call `RemoveCurrentlyShownLyric`, and assert that both labels are back in the pool and the key is cleared. It should also check that a single-lyric event still works and that an event with no shown lyrics is a no-op on removal.